Two shared enumerations do not match the values the database and the workspace use. A "Standard" transmittal is saved as 1, but the workspace treats its "General" transmittal (0) as the standard one. Related WBS objects are written with link type 1, which in WBS_OBJECTS.LINK_TYPE marks workspaces, not objects related to the task. The enum values should match the stored meanings so records are read and written in the right category.

Today TransmittalCategory gives Standard the value 1, separate from General at 0, so anything written as Standard is stored as a category the workspace does not treat as the standard one. WBSLinkType has Deliverable = 0 and Related = 1. In WBS_OBJECTS.LINK_TYPE, 0 is for objects related to a task and 1 is for workspaces, so every "related" link lands under the workspace meaning. In both cases the names are fine but the numbers are wrong.

I make Standard an alias with the value 0. I keep the name because callers probably use it, and renaming them all is more churn than it is worth. I change WBSLinkType to a single Related = 0 and drop Deliverable, which has no matching stored meaning. Because of the alias, a switch that has cases for both General and Standard will not compile any more, and ToString on 0 may return either name. I still need to check callers for both problems, and every use of Deliverable needs updating. A test should check that the integer values of Standard and General are equal, and that Related is 0.